The bubble-clipping loop for the metal sheet's particle system is hard to read and maintain. Its locals carry meaningless numbered names, and the degree-to-radian conversion is a bare numeric literal. Anyone adjusting how bubbles drift outward or get culled at the liquid surface and container walls has to decode every variable first. I want this section readable at a glance: names that say what each value is, and comments that use those names. The culling behaviour must stay exactly as it is, because any change to particle removal would be visible in the experiment.

The loop takes each live particle, converts its position into the container object's local space, and measures its horizontal offset from the emitter's local position. It turns that offset into a polar distance and angle and pushes the distance outward by 0.01 times `Time.deltaTime`, which gives a drifted x and z. Three checks follow. The first tests whether the particle sits above the tilted liquid plane, with a half-0.0025 margin. The second tests whether it is below the first height step and outside that step's radius. The last finds the step band containing its height and compares it with the interpolated wall radius minus 0.0025. Any particle that fails a check is moved to y 1000 and given zero remaining lifetime.

The logic is fine. The problem is readability. The locals are called `vector`, `vector2`, `num`, `num2`, `num3`, `y3`, `y4`, `num4` and `num8`, so the existing comments have to explain what each one holds, and the plane test is a long expression of unnamed terms. Two locals both hold the same horizontal radius but under different names, `num8` and `y4`. The conversion factor 0.017453292f does not say what it is.

I'm going to rename only, one name per role. The emitter's local position becomes `origin`. The per-particle local position becomes `local`, and its height `y`. The polar pair becomes `distance` and `direction`. The tilt in radians becomes `tiltRad`. Both horizontal-radius locals become `r`, and the interpolated wall limit becomes `radius`. I'll swap the literal for `Mathf.Deg2Rad`, which is the same float value, so the trigonometry doesn't change. I could also pull the repeated `labObjectChem.labRongQi.HRStep` lookups or the plane expression into helpers, which the repetition seems to invite. But that changes the evaluation structure and widens the review, so I'll keep this pass to names and comments. The comments referring to `num3` and `y3` get updated to the new names, and I'll tidy the wording of the tilt comment while I'm there.

Scoping needs a check. The two `r` declarations sit in sibling branches, the `else if` body and the `else` body, so C# accepts them as long as nothing in an enclosing scope is also named `r`. The same goes for `y`, `distance`, `direction`, `origin`, `local` and `tiltRad`. The method body above line 277 still needs a look for an existing local or parameter with any of these names, because a clash there would stop the build. I'll also check whether a `y` in the class would now be shadowed in a confusing way.

Nothing outside this method should need touching. Every rename is local, and the fields read through `labRongQi` keep their names. The comparisons keep their exact operators and constants: `>` against the plane, `<` for the first step height, `>=` and `<` for the band, and `>` for the radius limits.

A test should fix the culling results, not the names. Feed in particles at known local positions with a fixed tilt, cut plane and step table, and check which ones get lifetime zero. Include one just above and one just below the plane threshold, and one below the first step on each side of its radius minus 0.0025. Also use the worked example already in the comments: steps at (y 0, r 0.02) and (y 0.1, r 0.03) with y 0.05 should give a limit of 0.0225. Results before and after the rename should match exactly.